The Type 1077 instrument plug-in has no way to start remote control of a connected instrument. Its ShowRemoteControlCommand is documented as always null, so no ribbon can offer it. Users need a "Remote control" entry that lets them pick an instrument and start remote control on it. It should work the same way the download and configuration wizards already do, with its own name, description and icon.

At present the plug-in builds navigation commands for data download, configuration synchronization, data upload and firmware import. ShowRemoteControlCommand is never assigned, and its doc comment says remote control needs programs that are not installed with this one. InstrumentDataExchangeWizard already handles the instrument search and picking flow and switches on OperationMode. So the cleanest route is a small wizard subclass, like the configuration one, that sets OperationMode.RemoteControl after the base constructor. That is better than a separate module. The plug-in then registers it as a NewWizard command. For that, the generated Resources class needs InstrumentRemoteControlWizard_Name, InstrumentRemoteControlWizard_Description and a RemoteControl bitmap, and the .resx entries behind them have to exist.

Starting remote control probably returns immediately instead of running a long job, so the wizard should end the job itself right after executing StartRemoteControlCommand. The completion title also needs a canceled case when NotifyCommandCompletionEventArgs reports Cancelled. A test should check that the command is no longer null, that it targets the new wizard type, and that the resource lookups return values.